The Fdt project lookup and delete code, and similar spots elsewhere in the runtime tools, are littered with explicit interface casts like ((IArchiveObject)folder).Name that add noise without changing behaviour. Clean them up so the code reads plainly while the lookup of "<rootPath>\Fdt\Fdt.fdt" and its removal behave exactly as before.

In FdtProjectDelete and the export path that reuses the same lookup, the code casts each folder to IArchiveObject just to read Name, and FdtProjectDelete casts the found file to IArchiveObject to call Remove. The filter is unchanged: the folder name must equal "Fdt" exactly, the first match's "Fdt.fdt" is taken, and a null result means nothing is removed or written. These casts are probably redundant because the folder and file types already expose Name and Remove directly. The same pattern shows up elsewhere, such as the ((IDomainObject)this.externalSafFile).Parent access and the (IList<string>) casts passed to CreateSymbol, so I clean those in the same sweep.

I drop the casts instead of adding helpers or rewriting the LINQ, because the goal is readability with no change in meaning. The risk is that a member may be an explicit interface implementation, or that a class defines a different Name or Remove that hides the interface one. The compiler catches the first case, but for the second I still need to check that each member binds to the same implementation. Existing tests for Fdt project deletion and export, both with and without Fdt\Fdt.fdt present, should keep passing unchanged.